The start screen's view is still wired to the old start view model, but this screen now has to drive a BI subject-area test plan. Its view model must carry the plan, the navigation steps and saving. As things stand, the view builds and casts to the wrong model. Once the subject-area model becomes its data context, the "add BI / add DB connection" menu, the Next and Back buttons, step tracking and save either fail quietly or throw. I want every part of this screen to run against the BI subject-area view model, with the same behaviour users have today.

Today the view's code-behind is tied to `StartViewModel` throughout. `InitializeViewSource` creates a new `StartViewModel` and assigns it to `DataSource`. The step setter and the save path cast `DataSource` to `StartViewModel` once it passes the `IViewModel` check. `NextButton_Click` and `BackButton_Click` run only when `DataContext is StartViewModel`. The menu item handler casts `DataContext` to `StartViewModel` and runs `AddConnectionCommand` with the item's `CommandParameter` as a string.

The screen needs the plan-aware `BISubjectAreaViewModel`, which is built on `SchedulerViewModelBase` and `IViewModel`. Once that model is the data context, every `StartViewModel` cast or type test breaks. The menu cast throws inside its try/catch. The Next/Back guards evaluate false, so the buttons do nothing and show no error. The `DataSource` casts would throw, because only the `IViewModel` check stands before them.

I could switch to `as` casts, or put an interface in front of both view models. But this view serves one model, and the code already has type checks that guard the casts in the Next and Back handlers. The simplest consistent fix is to change the target type at every site: construction, the two `DataSource` casts, the menu handler and both button handlers.

That means `BISubjectAreaViewModel` has to expose what the view and its markup use. I am making the class partial and adding a second part with `AddConnectionCommand` and a wizard page-index property, which the screen's wizard probably binds to. The command keeps the existing parameter contract. If the upper-cased parameter is "DB", it raises the DB-add event with a new `DBModel` for the selected repository. Any other value, including null, takes the BI path. That path raises the add event only when `TreeModelData.Instance.Collection` has a first model, so an empty tree does nothing rather than fail. I still need to confirm that `CurrentStep` and the save call the view uses exist on `BISubjectAreaViewModel` with compatible signatures. I also need to check that the XAML bindings resolve against the new model.

Other pieces move with this. `TestPlan` gains subject-area state (data source and schema ids, change and edit flags, test cases and a lazily created collection), and `SubjectAreaItem` gains tree-facing properties. I am leaving the save flow's worker-thread arrangement as it is. A test should pin down four things. `InitializeViewSource` yields a `BISubjectAreaViewModel`. Setting the step reaches that model's `CurrentStep`. Next and Back act when the data context is that model. The menu's "DB" (in any case) raises the DB-add event, and "BI" raises the BI-add event only when the tree collection is not empty.